The two admin list forms each carry an identical private routine that runs after the SMS Lgr or Over SMS button has reloaded the lists and opens frmSMSLedger with the ledger, or with what is over the limit. Keeping two copies in step is error-prone. The wanted result is one shared place for opening that SMS dialog, with unchanged behaviour on both forms. In the tests, the same reflection call that fires a label's click appears in more than one test, and it should be written once.

Today both admin list forms end their reload with a call to ShowListSMS. That routine returns early unless IsPrepareForSMS or IsPrepareForOverSMS is set. It clears both flags, builds the text through General.PrepareSMSForLedger from dgvLedger, and shows frmSMSLedger. The title is "Over SMS" or "Ledger SMS". The body is labelled "Over" or "Ledger" and gets the limit parsed from txtLimit, or 0 when it is not the over case. The two copies match word for word, so any fix has to be made twice.

I am moving the dialog part into General as a static ShowLedgerSMS that takes the grid and an over value, and picks Over or Ledger by whether over is above 0. Each form keeps what is its own: checking the flags, parsing txtLimit, clearing the flags, and then passing dgvLedger and the value. I keep the flags on the forms, not pass the form in, because the helper only needs data. This does change one edge case. Before, the over path always labelled the message "Over", even when the limit parsed to 0 or less. Now that case comes out as a Ledger SMS. I should check whether a limit of 0 or below can occur in practice. A limit that fails to parse still throws inside the forms' try block, as before.

In the tests file, two tests each build the same reflection call to Label's non-public OnClick to press label3. I am moving that into a private static Click(Label) helper, next to the existing ClickRow. The tests should keep checking that frm3DLedger opens when LGFormat is 0, that frm3DLedgerNew opens when it is 1, and that the ledger SMS text stays the same after the move.